The custom virtualizing panel leaves stale or misplaced item containers in its visual children when items in the bound collection are removed, replaced or moved. Afterwards rows can show the wrong content or lose track of their position. The panel should stay in sync with the collection so that such edits display correctly.

Right now OnItemsChanged calls the base, sets layoutDirty and invalidates measure. It never touches InternalChildren. For a virtualizing panel that means that when the generator reports a Remove, Replace or Move, the realized containers that belonged to those items stay in the children collection. The next measure then works against a children list whose indices no longer match the generator's positions. A full reset or clear on every change would also work, but it throws away every realized container and costs a lot on large lists. Removing only the affected range is the usual pattern.

The index to use depends on the action. Remove and Replace report the containers at args.Position, while Move reports them at args.OldPosition. I guard on ItemUICount greater than zero because unrealized items have no children to remove. Add and Reset need no child removal, so layoutDirty and InvalidateMeasure still run for every action. A test should cover removing, replacing and moving realized items and check that the children count and the displayed contents match the collection afterwards.